Index scripting in the SQL Server index object produces wrong scripts in two places. A spatial index recreate ignores the requested drop-existing behaviour, so it never emits DROP_EXISTING. When an index is changed and existence checks are on, the alter script opens an existence-check block that is never closed. Both should produce correct, balanced scripts.

In the spatial branch, the code calls GetCreateIndexSpatialScript with a hard-coded false and ignores the dropExisting argument it receives. Non-spatial indexes presumably honour that argument in the else branch. As a result, a spatial index that should be recreated in place gets a plain create with no DROP_EXISTING. The fix is to pass dropExisting through, which makes spatial behave like other index types. I should update the comment so it no longer says the argument is dropped. It is probably worth checking that GetCreateIndexSpatialScript builds DROP_EXISTING correctly when it gets true, since until now it has always received false from this path.

In the IsIndexChanged path, when ScriptOptions.CheckForExistenceEnabled is set, GetScriptIfNotExistsObjectOpen is called and nothing matches it, so the generated batch is unbalanced. I add GetScriptIfNotExistsObjectClose under the same condition, after AddIndexOptions and before AppendGoCommand, so the block closes inside the batch. The comment also says GetScript may already have opened an outer check, so this block is nested. Closing only our own block keeps the outer pairing as it was. I am leaving the separate notes about isRebuildReq and ONLINE alone. Tests should cover a spatial recreate emitting DROP_EXISTING, and a changed-index script with existence checks on having matched open and close markers before the GO.